Claiming a tile on the grid board does not capture rival tiles the way it should. A line of opponent tiles running out from the newly claimed tile and ending at one of the player's own tiles should flip to that player. Today those lines are not taken reliably. Lines that run off the board, or start at an edge tile, can throw an error and break the round. The board should capture every properly closed line in all four directions. It should ignore lines that end at an unowned tile or at the board's edge, with no error.

Claiming a tile calls SetTile and then, for each of the four directions, calls CheckDirection and SetDirection on the tile itself rather than on the neighbour in that direction. SetTile has just given this tile to the player. So the walk probably begins on the player's own tile and stops there at once, before it looks at any rival tile beyond it. I will confirm that against the start of CheckDirection. Either way, starting from the tile itself is wrong. The check and the flip should both start at up, down, left or right and follow the direction outward.

The second problem is the board's edge. CheckDirection calls into right, up, down or left without checking whether that neighbour exists. A run of rival tiles that reaches the edge, or a claim on an edge tile, hits a missing reference. I'll guard each step with Unity's object truthiness: a missing neighbour gives false, and the claim code skips a direction with no neighbour. The summary will say that reaching the board's edge also returns false. SetDirection probably needs no guard of its own, because it runs only after CheckDirection has found the player's tile at the end of the run, so its walk stops before any edge. I'll still look at how it stops.

Tests should cover several cases. A claim that closes a rival run in each direction should flip the whole run. A run ending at an unowned tile should stay unchanged. A run ending at the edge should stay unchanged and throw no error. Claims on corner and edge tiles should raise no errors. A claim next to the player's own tile should flip nothing.